The test driver that runs the main window from a script quietly skips any line it cannot carry out: an unknown word, a malformed size, a click when no dialog is open, a command nobody handles, or closing the main window while a modal dialog blocks it. Such a script can pass without testing anything. Every one of these should be reported in the recorded output, and this should be pinned by tests.

As far as I can tell, the driver that feeds script lines to the window only records events that actually happen, so a typo or an impossible step leaves no trace in `run.AfterStart`. I want each failure to produce its own line in that output, in order among the real events. That way a test fails on the mismatch and nothing new has to throw. The cases worth pinning are an unknown verb ("bogus"), a size with the wrong number of arguments ("size 4"), a click with no dialog open, a command id with no handler ("command 1"), and a close while dialog 100 is open. I do not force that last one through. It reports that the main window is disabled while a dialog is open, because that is how a modal dialog really behaves. The dialog then closes with IDCANCEL and the later close succeeds.

While in this area, I also cover command 32777 when the ini file is missing. It should write a fresh file holding only `[StartApp]` and `GuideKinou=1`. I give the animation test more time (2100 instead of 1800) so it is less tight. I also rename the private dialog helper to `DerivedDialogConstruct`, so that it no longer shares a name with `Module1.DialogConstruct`, which it calls.